The bank statement readers store every parsed money value (withdrawal, deposit, balance) in a local named `li_hour`. One reader also uses a local named `filePath` for the transaction date cell and for the amount cells, even though it never holds a path. These names mislead anyone reading or changing the import code, and the comment on the amount variable names it as well. Please give these locals names that say what they hold, across all the readers in this file. Parsing behaviour and output must stay exactly the same.

Each reader in this file follows the same pattern. It opens the statement through OleDb, fills a DataSet, and walks the rows. For each row it strips commas, spaces and the won sign from the withdrawal, deposit and balance columns, calls Convert.ToInt32, and adds the result to ial_output, ial_income and ial_remain. A failed conversion falls back to 0. The integer that carries each value between the parse and the Add is called li_hour. It is declared with DateTime.Now.Year as its starting value, and it is reset to 0 before every column. The comment above the first declaration already says it only holds amounts and that the starting value is never stored.

In the reader that uses GetNumbersFromText, a string declared as filePath does the work. It first holds row[1] with the dashes, slashes and dots removed so that bank_date can take the first eight characters. After that it holds each amount cell's digits before conversion. In that method the real file is ls_file, which goes into proc.StartInfo.FileName, so the name filePath points a reader at the wrong thing. The only problem here is naming. Someone who trusts the names could easily reuse filePath for a path or treat li_hour as a time component.

I am going to do a plain rename. li_hour becomes li_amount in all four readers, and filePath becomes ls_cell, because it always holds the text of one cell. Both names keep the li_/ls_ prefix style the file already uses, such as ls_amount, ls_file and ial_date. The file also suggests a larger cleanup, because the three try/catch blocks repeat per column in every reader and could become one parsing helper. I am leaving that out on purpose. Folding them together would change the code's structure and the way exceptions are handled, and I want this change to carry no risk to behaviour. For the same reason I keep the DateTime.Now.Year initializer as it is. The comment explains why it is never used, and changing it is a separate decision.

Since these are method locals, nothing outside this file refers to them. I do need to confirm that no method already declares a li_amount or ls_cell, because that would make a duplicate local and the build would fail. ls_amount is a different identifier, so the two names will sit next to each other and have to be read carefully but will not collide. The comment that mentions li_hour by name needs the new name too, or it will describe a variable that no longer exists.

For edge cases, every existing path has to stay the same. Unparseable text still becomes 0. An empty balance string is still replaced with "0" before conversion. bank_date still takes Substring(0, 8) of the cleaned date cell. Each list gets exactly one entry per row, so the lists stay aligned by index. A mechanical rename cannot change any of this, but I will read each reader again to make sure no use of the old names was missed.

A test, or a before-and-after comparison on a sample statement from each reader, should confirm that the output, income, remain, date and sort lists come out identical. Inputs worth including are amounts with commas and a trailing 원, a non-numeric amount that should give 0, and an empty balance cell. The test should also check that the date column still comes out as eight digits after the separators are removed.